In the method that builds the GeneralFeatures parameter section, the local holding the section-name string reference is misspelled as "GenralFeatures…". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The method starts parameterId at 0x05000001. It then creates a string ref through builder.AddStringRef with the key "GeneralFeatures" and the PL general-features section-name constant, and stores it in a local named GenralFeaturesSectionNameRef. It passes that local straight to connector.AddParameterSection. The string literal and the constant are already spelled correctly, so only the identifier is wrong. That is why a search for "GeneralFeatures" misses this variable.

I am renaming the local to GeneralFeaturesSectionNameRef and updating its single use in the AddParameterSection call. The variable is local, so nothing outside the method depends on the name. The string content and the section data produced stay the same. I am leaving the other naming quirks, such as the PascalCase locals, alone to keep the change focused. No new test is needed, because behaviour does not change and a successful compile confirms the rename is complete.